The documents menu no longer compiles against the newer MudBlazor release, where list items are generic over their value type. The component still builds its list with the non-generic list item, both for the selected-item property and for each rendered entry. The menu needs to build and render again, keeping selection and click behaviour as they are for the listed files.

MenuDocuments builds its list by hand with a RenderTreeBuilder. It keeps a SelectedItem property typed as the plain MudListItem. It wires SelectedItemChanged through EventCallback.Factory.Create<MudListItem>. In AjouterElementListe it opens MudListItem as a component for every ListItemModel<Fichier>. With the upgraded library the list item is generic, so the bare type no longer resolves. These three spots are the breakage. The entries come from ListItemModel<Fichier>, so Fichier is the natural type argument. I'll use MudListItem<Fichier> for the property, the callback's type argument and OpenComponent. All three have to match. A mismatch between the callback type and what the list raises would probably only surface at runtime as a parameter cast failure, not at compile time.

I'm leaving everything else as is: the index-based Value passed as object, SelectedValue and its object callback, and the OnClick that invokes with item.Model. One oddity still needs checking against the new API. Each item's Value is an integer index from GetIndexFichier, boxed as object, not a Fichier, so a MudListItem<Fichier> may not accept it. Whether the list's SelectedValue/SelectedItem parameter names still exist, and what type the enclosing list is opened with, also needs checking, since this component sets them by string name. A render test should confirm the menu renders its items, clicking one raises OnClick with the right Fichier, and selection still updates.